When an export cannot get a folder's mailbox folder, the failure is silently swallowed and processing carries on for that folder as if nothing happened. The failure should instead be logged when logging is enabled, and that folder should be skipped cleanly, so users can see why content is missing.

Right now the try block in ExportForm2 that resolves the mailbox folder ends in an empty catch of System.Exception. Any error is discarded, and execution falls through to the this.Invoke call and whatever follows. But without the mailbox folder, none of this folder's items or its children can be placed. Continuing therefore probably yields further errors or a half-processed folder, and nothing tells the user why.

I'll capture the exception. When enableLogging is set, I'll append one line to logFilePath with a StreamWriter opened in append mode, matching how logging is done elsewhere. The line holds a timestamp, the folderName, and ex.Message, joined with the existing encoded strings from ResourceStrings.DecodeString. Then I return early. I'm choosing a return over rethrowing because one bad folder shouldn't abort the whole export. A test should pin down that a failing folder writes exactly one log entry naming it, that it produces no items, and that sibling folders still export.